Several RMS service views return the wrong rows today. A group user or a relationship manager calling the combined net position gets nothing for their own clients, because they are matched as if they were a branch. Terminal-wise F&O net positions should still list a contract whose NSEFO rate is not loaded yet, with no LTP, and not lose it. A user's market-picture profiles should not include those of a longer user name that starts the same way, so U1 must not see U12's. The arbitrage delta totals should add a client's back-data equity holding to today's.

In GetCombineNetPosition, the "GROUP" and "RM" cases are copies of the branch case. Both the F&O join over cFONETPosition and the equity join over cEQNETPosition filter cClientMaster on BranchCode against the caller's UserName. A group user named G1 or an RM named RM1 only gets rows if some branch happens to share that code, and otherwise gets none. I will make the GROUP case filter on GroupClient and the RM case on RMCode. I will keep the ToUpper comparison the branch case uses and leave the rest of each projection alone. I will check the F&O and the EQ query in both cases, since all four carry the same wrong filter.

GetProfiles picks entries of cMarketPicture whose key StartsWith the user name. Keys are the user name, one separator, then the profile name, so "U12_Other" passes for "U1". A plain prefix test can't tell a user name apart from a longer one. Appending "_" to the prefix would tie the filter to one separator character. Instead I will require three things: the key is longer than the user name, it starts with it, and the character right after the user name is not a letter or digit. That also drops a key equal to the bare user name. Extracting the profile name from the key probably stays as it is.

GetTerminalWiseFoNet, as I understand it, looks up each contract in cNSEFORateSymbol to fill the LTP. A contract with no rate row yet is probably dropped by an inner join, or fails on the lookup. That is wrong for a risk view: the open quantity still exists even when the price feed has not caught up. The position should come back with its NetQty and an Ltp of 0. Treating the missing rate as no price is better than skipping the row or throwing. I still need to look at how MTM-style fields are worked out from Ltp, so a zero price gives a plain value and not an error.

For the arbitrage view, GetCombineNetPositionDeltaMaindt builds per-client totals from the F&O and equity sources. When a client has equity both in cEQNETPositiondtrngback and in cEQNETPosition, the totals seem to count only one side. NetQty, NetQtyAfterDelta, Expenses (from ChagesApplicable) and STT should each be the sum of the back and current rows. I need to find where the two sets are merged and make it add instead of overwrite or skip.

The tests go in the existing service test class. For group and RM, the fixture's two clients share branch HO, group G1 and RM RM1. The test can take ADMIN's rows as the reference and require GROUP G1 and RM RM1 to match them exactly, client and NetQty, sorted, and the reference must not be empty. For the missing rate, the test swaps cNSEFORateSymbol for an empty dictionary and expects "C001:-300:0" and "C002:300:0" for terminal 12345, then puts the dictionary back in a finally.

For profiles, the test adds "U1_Watch" and "U12_Other" and expects only U1:Watch. It creates cMarketPicture first if it is null, and removes both keys afterwards. For arbitrage, the test seeds C002 with 10 INFY in the back data and 5 in today's data under one key. It makes sure cFONETPositiondtrng and cEQNETPositiondtrngback exist, and asserts 15 for all four totals. Each test cleans up its shared static state, so the other tests see the fixture unchanged.